After a cylinder fit with the Gaussian condition, the diameter, runout and roundness values still include the offset of the fitted axis from the machine axis. On a 60.01 mm cylinder with a 3-lobe form of ±4 µm whose axis stands 22.4 µm off, condition_gauss should report only the form: FrD 0.008 and RD 0.016. The distance_to_axis mode should keep reporting form plus offset, with FrD 0.040. Right now the Gaussian mode cannot tell a good cylinder that is merely set off-centre from one that is out of round.

Both fit paths end by calling SetNominalsOnCylinder. It takes each point, finds the spot on the fitted axis at that point's height, and pushes the nominal out radially to the fitted probe-centre radius. That radius is x[2] in one path and |objective(best)| in the other. The nominals stay in machine coordinates, and every one of them sits exactly on the fitted cylinder. So the form is gone from them, and whatever downstream reads them against the machine axis still sees the offset. That explains the old expectations, FrD 0.044641 and D_mean 60.010008, for a cylinder that is offset but otherwise round.

I want the nominal to be the measured point itself, expressed in the frame of the fitted axis. Its radius should be its true distance from that axis, and its third coordinate its height along the axis. To do that, I take the axis direction as the transposed ARotation applied to the z unit vector. I take the origin as the point where the axis crosses height 0, which is ACenter minus (ACenter.Z / axis.Z) times the axis. Each nominal is then ARotation applied to the point minus that origin. This drops the radius argument entirely and keeps the measured form in the data. I could instead subtract only the axis offset and leave the nominals in machine orientation, but then a tilted axis would skew the radii. Rotating into the axis frame handles both tilt and offset. Dividing by axis.Z assumes the axis is nowhere near horizontal, which the existing code already assumed. The second path still filters out NaN and invalid points before calling; the first passes all points, as it did before.

The test should switch to a lobed, offset cylinder. Under gear22_gauss.xml it should give D_mean 60.010000, FrD 0.008000 and RD 0.016000, while D_x, fxD and fcD stay as they were. Without that configuration, FrD should come out at 0.040. That pins down that only the Gaussian mode works about the fitted axis.